When the console sends a pause or resume command that the exam page's script cannot carry out, the driver does not report that the command failed. The console should get an explicit failure for that command, and the ping loop should keep running so later commands are still handled.

Today the pause, resume and shutdown handlers run their page task and then queue `task.Result.ToString()` for the ping thread. If the page's script evaluation fails, the task faults. Reading `Result` then throws inside the continuation, so nothing gets queued, and the console probably never gets a pause or resume answer. I want a faulted or cancelled task to count as false. So I queue `(task.Status == RanToCompletion && task.Result).ToString()`. That gives "False" for any task that did not finish normally and leaves successful results as they are. I could wrap each continuation in a try/catch instead, but checking the status is shorter and behaves the same in all three handlers. In the ping switch I also add a `default` next to the Ping/NextTest/PreviousTest cases, so any other driver function falls back to a plain ping and the loop carries on.

The test starts an exam with PingRequired and sets no page script, so the page cannot run the commands. It queues PauseExam and then ResumeExam with 90, and waits for the console to receive CurrentExam/resume. It then checks that exactly one pause report and one resume report arrived, with PauseSuccessful and ResumeSuccessful both false. Getting the resume report at all shows the ping loop kept going after the failed pause.